When a tournament needs several items and the player is missing one, the "need item" dialog always names the first required item, even if the player already owns it. The dialog should name an item the player actually lacks, so players know what to get.

Right now the loop over RequiredItemIds sets AllreadyHaveAllItems to false when any item is missing. The dialog branch then ignores which item that was and always takes RequiredItemIds[0]. So if the first item is owned and a later one is not, the player is told to get something they already have. The fix is to pick the first id for which PlayerDataManager.IsPurchasingItem returns false. That is the same ownership test the loop probably uses, so I should confirm it matches before relying on it. Using Find on the list keeps the change in one expression and avoids tracking an index inside the loop.

Edge case: if the dialog branch runs, at least one id must fail the check, so Find should not return the default value. That holds only if both places use the same test, which is the thing to confirm. A test should set up owned-first, missing-second requirements and check that the dialog shows the second item's profile description.